In GameManager, SavePlusNums and LoadNums each copy the _key parameter into a local mkey and then use only that copy. The extra variable adds nothing and makes the methods harder to read. Please tidy both methods so they use the parameter directly. Behaviour must stay exactly the same: the same stored values, the same UI updates for SynGem, SoulGem, Gold and CurKill, and the same kill-count handling. This is a readability cleanup only.

Right now SavePlusNums assigns _key to a local string mkey. It reads the current value through EncryptedPlayerPrefs.GetInt(mkey), adds _value, writes the sum back with SetInt(mkey, ...), and then branches on mkey against "SynGem", "SoulGem", "Gold" and "CurKill" to drive the tweens, labels and currentKillCount. LoadNums does the same aliasing before its GetInt call. The local is never reassigned, and strings are immutable, so mkey always equals _key. The alias is noise. I'll drop the local in both methods and use _key everywhere mkey appears. I'm not changing anything else: not into a switch, not the branch bodies, not the odd LoadNums.

LoadNums reads curValue and then throws it away. That looks unfinished, but changing what it returns or does is a behaviour change and belongs to a separate task. So I'm leaving it exactly as it is apart from the alias. The == comparisons on string in C# compare by value, so comparing _key gives the same result as comparing mkey did. Both locals are scoped to their own methods, so nothing outside them needs to change. A quick test or manual check should confirm that calling SavePlusNums with each of the four keys still accumulates the stored value and updates the matching label or kill count, and that an unknown key only updates the stored value.